When an enemy shot hits the robot, the knockback should depend only on the shot's push strength, whatever the shot's speed. Right now a slow shot gives almost no push, so the knockback is uneven and does not match what the bullet-hit code's comment promises. Hits should push consistently, and a test should lock this in.

On a hit, the bullet control adds an explosion particle and subtracts the shot's Damage from the player's energy. It then calls Normalize() on e_Bullets[b].Dir before passing Dir * PushStrength to PushHead. The comment says this normalizes in place. If Dir is a property, which is probably the case, Normalize() only changes a temporary copy of the Vector2. The push would then still be scaled by the shot's speed. I'll compute the push from Vector2.Normalize(e_Bullets[b].Dir) times PushStrength instead. That way the result does not depend on how Dir is exposed, and the bullet's own direction is never mutated. Mutating it would matter little here because the bullet is removed right after, but a pure expression is clearer. A zero Dir would make Normalize return a non-finite vector. I still need to check whether enemy shots can ever be fired with no direction.

The test goes into the existing level test. It takes level's private particleControl and bulletControl through GameHarness.Field and places the robot's body rectangle with GM.RectAddVector on Col and Pos. It adds an enemy bullet at the body's centre with a tiny direction of (0.01, 0) and what is probably a push strength of 3, then runs one Update. It should pin the player's private push field to exactly (3, 0). With the speed-scaled push, that value would be about a hundred times smaller, so the assertion separates the two clearly.